Importing a .COD logic file goes wrong when a program's name contains a hyphen, such as "Trip-A". Locals for registers left unconnected are not placed in that program, and a register that is read but never written may not be reported against the right program. Hyphens in program names are legitimate, so such files should import just like any other. A read-only internal register should be reported under the full program name, for example "Trip-A : Invalid internal register - F001", and nothing from the file should be imported.

Unconnected pins are gathered in a dictionary whose keys have the form "program-register". CreateLocalVariablesForUnConnectedInputsOrOutputs gets the program part by taking everything before the first '-' and then compares it with pouObject.Name. For "Trip-A-F001" that yields "Trip", which matches no program. The unconnected registers of a hyphenated program are then silently skipped and never become BOOL or REAL locals in its vargroup.

The fix is to split on the last '-' instead. Register names like F001 probably never contain a hyphen, so the last separator is the reliable boundary, while the program part may contain any number of hyphens. A register name with a hyphen would still split wrongly. Changing the key format would be cleaner, but other code builds and reads these keys and would all have to change with it. I also want to compare against the program's name rather than the POU's. The key is built from the program name, and the POU name is probably derived from it and may not be identical. So the caller passes program.Name in as a new parameter. The vargroup created on demand should then be named after pouObject.Name, not the key fragment, so the locals stay tied to the POU they are added to.

I still need to look at where the "Invalid internal register" messages are built and where the import is aborted. Those probably use the same keys and may split them the same way. The test should drive LogicCOD.ImportFileLogicaCod end to end with a program header "# ----Trip-A----" and a single AND that reads F001 but never writes it. It should then assert that the returned list is exactly "Trip-A : Invalid internal register - F001" and that logic.Programs.Pous stays null, meaning nothing was imported.

Setting this up takes some scaffolding. LogicCOD is not public, so ImportFileLogicaCod is reached through reflection. The FileCOD reader is private, so a StreamReader over an in-memory string is injected into it. The IED needs a Resources tree with a "Logica" reference group holding "LogicalConstantsResGrp". DataOperators resolves an IUIWindowDialogService from the Unity container when it is first used. Normally the shell registers one, so the test class registers a stub in its static constructor that shows nothing and returns false.